Across the FDT12 host's execution and scheduling code, many methods store a value in a local such as `result`, `systemTag`, `channelPath` or `callRuntimeInfo` and then return that local on the next line. These temporaries add noise and trip the "unnecessary local before return" style check. Each such method should return its expression directly, with no change in behaviour.

In the outgoing scheduler, the FDTChannel execute path calls `fdtChannel.Execute(requestSignal, info.DestinationMethodParameters)` and stores the result in `result` before returning it. The two converters behave the same way: `DtmReference` to system tag puts `dtmReference.SystemTag` into `systemTag`, and `DtmChannelToChannelPath` puts `dtmChannel.ChannelPath` into `channelPath`, each then returned. None of these locals is read again, logged or checked. The base filters, `CreateWithChangedAttributes`, the IFdtCommunication entry points (`SequenceStart`, `SequenceEnd`, `SequenceBegin`) and `ScanRequest` follow the same pattern, so I'll fix them in the same pass.

The fix is simply to return the expression. The DbC preconditions and casts before each return stay exactly where they are, so a null channel or a wrong parameter type still fails before the value is produced. In the bool entry points the `(bool)` cast on `ExecutionEngine.Execute` moves into the return, keeping the same unboxing. Because the order of evaluation is unchanged, no new test is needed. The existing tests for channel execution and the DtmReference and DtmChannel conversions should pass unchanged. I'll probably check other files in the project for the same pattern as well.